The enum members exposed by the CLI layer still carry C-style names such as BAD_EXT, FAIL_IMPORT_TXT_SEQ_WITH_PARAM, TOM_BOREHOLE and EO_SEQUENCE, which clash with .NET naming conventions and read poorly in the WPF code. The goal is readable, convention-following enum member names throughout the UI with no behaviour change.

The enums EErrorCli, EModeGrid, ETypeOfMeasurementCLI and EOriginFile are getting PascalCase member names. That means every C# reference to the old names stops compiling until it is updated. In this file, the handler that switches the creation page to a hand-edited grid sets ModeGrid to the old customize value. The error-message switch matches the bad-extension and failed-text-sequence-import cases by their old names. These sites need the new names: EModeGrid.Manual, EErrorCli.BadFileExtension and EErrorCli.FailedImportTxtSequence. The other page code needs the same kind of update, for example Line, Borehole, Auto and SQT.

This is a pure rename. The message formatting, the txt.Count checks and the UpdateGUI call stay exactly as they are. The underlying enum values should stay the same so nothing changes at runtime. I still need to check that each new name maps to the same meaning, especially that Customize really becomes Manual. I also need to look for any XAML converters or string-based bindings that refer to enum names, because the compiler won't catch those. A test should confirm that each error code still selects the same resource string.